When a caller builds a DriveParameterSelectedMessage without giving a parameter type, the message currently claims the type is All. That reads as a deliberate "all types" selection. The default should instead mean that no type filter was given, so receivers can tell the two cases apart.

Today the DriveParameterSelectedMessage constructor defaults its type argument to DriveParameterType.All, and the comment beside it says so. Any sender that leaves the type out therefore looks to a receiver like it explicitly asked for all types. I want the omitted case to mean "unknown, no type filter," so I am switching the default to DriveParameterType.Unknown and rewording the comment to match. I am leaving the bit default of 0 alone, along with the note that null must be passed explicitly. Other message classes are getting channel/driveNode constructors at the same time, but those don't touch this default.

The cost is that any caller or handler that relied on the implicit All now sees Unknown. I still need to check call sites that omit the type and handlers that switch on Type, to make sure Unknown is treated as "don't filter." A test should build the message with only channel, driveNode and parameter, and assert that Type is Unknown and Bit is 0.